The local variables `midlePoint` and `normalMidlePoint` in the view-angle interpolation are misspelled. This makes the code harder to read and search. They should be spelled "middle", with the easing behaviour left exactly as it is today.

Right now the method takes the frame span between `startPoint` and `endPoint` and stores it in `midlePoint`. It then derives `normalMidlePoint` as 1 plus that span divided by 18. When the interpolation branch runs, it divides the elapsed frames by `midlePoint` to get `t`, scales `t` by `normalMidlePoint`, clamps to 0..1, applies a sine ease, and passes the result to `Mathf.LerpAngle`. The only problem is the spelling, which trips up anyone grepping for "middle".

I'm renaming both locals to `middlePoint` and `normalMiddlePoint` and changing nothing else, so the arithmetic, the `MaxAngleStep` handling and the NaN behaviour on a zero-length segment all stay as they are. These are locals, so every use sits inside this method and I only need to update the two declarations and the two uses in the else branch. No other files change along with this, though I'll probably grep for the old spelling elsewhere too. No new test is needed; the existing behaviour has to compile and interpolate identically.